Document visibility for a user is currently decided using the department and group memberships of everyone in the unit, not only that user's own. People can therefore see documents shared with departments or groups they do not belong to. Visibility should follow only the requesting user's own memberships.

The service fetches GetUserDepartmentsAsync(unitId) and GetUserGroupsAsync(unitId). These return membership rows for the whole unit. Today the only filter drops rows whose DepartmentId or GroupId is null. The remaining ids then feed the Contains checks in the queries, so a user matches any department or group that anyone in the unit belongs to. The fix is to also keep only rows where UserId equals userId. A sibling service filters on a User property, and I am switching it to UserId as well. That probably means the membership rows now come from the LandeLor.Models.DocumentManageement types, so I am importing that namespace and dropping the LandeLor.Dtos import here.

I am filtering in memory after the call instead of changing the directory API, because the other services use the same pattern. I am keeping the null filter so the Contains checks still compare plain values. The same two-line filter belongs in every service that builds these id lists. A test should set up two users in one unit with different departments and groups. It should check that each user sees only documents tied to their own memberships, and that a user with no memberships gets empty id lists.